The service configuration form's code is hard to read. Almost every decision is first stored in a throwaway boolean named `flag`, `flag2`, `flag3` and so on, and only then tested. Some places use a comparison like `hasExited == false`. Struct locals are declared on one line and given their default value on the next. The same pattern appears in the form's `Dispose`. I want these conditions to read directly at the point where they are tested, so the logic can be followed and reviewed. Behaviour, messages and evaluation order must stay exactly as they are now.

Across the form, conditions follow one fixed pattern. A boolean such as `flag` or `flag2` gets the result of a comparison, and the next statement tests it. This covers the service state refresh for the master, remote and deploy gateway services, the App Paths registry entry under HKLM, and the update dialog with its Yes/No/Cancel handling. It also covers the serial textbox handler, the activation request and answer handling, the expiry/product/version checks, and the save-and-restart prompt. None of these temporaries is used a second time. Each is read once by the `if` directly below it and never again. The names say nothing about what is being checked, so a reader has to look back one line every time.

The fix is to move each expression unchanged into its `if` and drop the temporary. I am doing only that. I will not reorder operands, simplify conditions or rename anything. For most conditions the behaviour is identical by construction, because nothing runs between the assignment and the test. The order of side effects therefore does not move. The `if` condition is evaluated at the same point the temporary was. Several conditions call methods: the native serial check, the activation request generator, the online send, and `MessageBox.Show` inside the restart condition. Each of these is still called at most once, at the same point, and inside the same short-circuit chain. The restart question therefore still appears only when `flag7` is true, the master service exists, and its status is neither Stopped nor StopPending.

The `hasExited` case in the update launcher becomes `!p.HasExited`. The property is read once either way, right before the `WaitForInputIdle` call it guards, so the "has the updater already exited" check keeps its timing. The struct locals `serStrk` and `ActivationQuestion` are currently declared and then assigned `default(...)` on the next line. I can merge those into a single initialised declaration with no difference in meaning.

One variable has to stay: `flag7` in the saving branch. Unlike the others, it is initialised to true, conditionally set to false when the key matches the stored license, and only then read inside the larger restart condition. It carries state across statements, so inlining it would need a restructure, and that is outside this cleanup. I am also leaving alone the repeated `HDMShare.Class_ServiceHelper.GetInstance()` calls. Caching the service controller in a local would be tidier, but it changes how often the helper and `Status` are queried. That is a behavioural question I don't want to mix into a readability change.

The generated `Dispose(bool disposing)` in the designer partial uses the same `bool flag = disposing && this.components != null` form, so I will clean it the same way for consistency. The logic stays identical: components are disposed only when disposing and non-null.

Since this is meant to be behaviour-preserving, the tests should check that nothing observable moved. The service state labels and button enablement must be unchanged for a missing, running, paused and stopped service. The App Paths default value should still be written only when it is missing, not a string, or differs from the executable path. The update flow should still do nothing on Cancel, launch without `/START` on No, and append `/START` and close the form on Yes. The restart prompt should still appear only under the short-circuit conditions above, and a failed stop should still skip the start and show the raw number. A compile plus a side-by-side review of each rewritten condition against its former expression is the main safeguard.